Several test classes each carry their own private copy of the same scene-building helpers: hidden objects, arrays of them, audio clips and sources, pre-wake component wiring, and screen points. Keep one shared copy, so a fix applies everywhere and the copies cannot drift apart.

MiniGames8Tests defines its own static Hidden, Hiddens, Clip and Source. They are copies of the ones in MiniGames1Tests, and MiniGames7Tests, MiniGames6Tests, MiniGames6bTests and Quizzes8Tests have near-copies too. The copies already differ. MiniGames7's Clip takes a seconds length. Quizzes8's Wired always reactivates the object instead of restoring its earlier active state, and its Source requires a clip. I am moving one version of each into the existing static Scene helper class and adding a `using static Scene` import, so calls like Hidden("x") still resolve with no edits at call sites. I am not adding a base test class, because the classes do not share one and a static import is enough.

For this file the behaviour has to match. The shared Clip's default of 0.1 seconds gives 4410 samples at 44100 Hz, the same as the old local Clip. Hidden still parents the object and deactivates it. Hiddens still builds inactive objects named with a numeric suffix. Source keeps playOnAwake false and the optional clip. I need to delete every local duplicate, or it will hide the shared method or clash with it. The existing tests in this file should pass unchanged.